The DeleteTwoMaterials scripting unit test builds its materials from EuroCode 2 generator prototypes (CC3DNonLinCementitious2, CCReinforcement) and the Interface prototype. It also runs generators and edits generator parameters. None of that is what the test is meant to check, which is deleting two materials by id in one call. The test should rely only on a prototype the program ships, and it should confirm which material survives, not just that one does.

Right now the test creates three materials through the "EuroCode 2" and "Main" generators. It tweaks reinforcement parameters with materialGeneratorEdit, runs each generator, and then calls delete(materials = [3, 2]). The thing under test is deleting several ids in descending order, but the setup pulls in generator prototypes and their parameter names. So the test depends on those prototypes being available and on the generator code behaving. Any change in generator logic or prototype availability breaks a test that has nothing to do with generators.

I'll build the three materials from the Elastic prototype with the "Main" generator. It ships in the program's Templates/Materials, and I'll add a short comment saying so. That lets me drop the materialGeneratorRun and materialGeneratorEdit calls entirely. I'm not adding a test-only prototype or fixture, because using a shipped template keeps the test realistic and needs no other file changes. The three names are Concrete1, Concrete2 and Concrete3, so ids 1, 2 and 3 match the creation order the delete call relies on.

The assertions get stricter as well. The old count check passed the expected and actual values in the reversed order, so I'll put the expected value first. The old IsNotNull check on Materials[1] can't tell whether the right material survived, so I'll check that Materials[1].Name is "Concrete1". That pins down that deleting ids 3 and then 2 removes exactly those two and leaves the first. The undo check through ScriptingCommon.UndoLastAndAsserts(true) stays as it is.